The Steady Aim check (crossbows rank cb2, +10% crossbow damage against a boss) hand-builds a bolt HitData and pushes it through Character.Damage on a troll and on Eikthyr. That never exercises a real crossbow shot. The test should compare a real crossbow hit on the boss with the same hit on an ordinary creature and expect the boss hit to be 10% higher.

Right now the Steady Aim block takes cb2 twice and spawns Eikthyr through Fight.Spawned. It then resets the troll's and the boss's health and calls Damage with a hand-made bolt of 50 pierce. It expects 50 to come off the troll and 55 off the boss. Only the damage hook is covered that way. The weapon, the ammo and the attack path a player actually uses are skipped, and the flat numbers depend on neither target having resistances or armour against pierce. The neighbouring tests already shoot through Fight.Hit, and I'm moving the other suites off hand-made HitData too, so this block should match them.

I'll give the player a CrossbowArbalest, spawn BoltBone 5 for ammo and spawn Eikthyr, then take cb2 twice. The assertion is that Fight.Hit on Eikthyr equals Fight.Hit on the troll times 1.1, to 2 places. A ratio holds up whatever the base damage is. It still assumes the troll and the boss resist pierce the same way. That's probably true, but it needs a check.